When the debug menu's "Missions C" button completes every mission, the missions screen still shows the old mission rows with stale text. Rows that have no current mission should be hidden, so players and testers never see finished or outdated missions.

Right now `Challenges.Refresh` loops only over the length of `MissionManagement.GetCurrent()` and fills in the row with the matching number. Any row past that count is never touched. So once all missions are complete (the test expects 49 completed and level 7), `GetCurrent` probably returns fewer than three entries, or none, and rows mission1 to mission3 keep whatever they showed last. I want `Refresh` to walk all three rows every time, set each row active only when a mission exists for it, and populate only those. I prefer hiding the rows to filling them with a blank mission, because a blank `MissionLabel` would still take up space and may look broken.

The debug-menu test should pin this down. Right after pressing "Missions C", it checks that each of mission1, mission2 and mission3 under `store.challenges` is inactive. That relies on the debug action leading to a refresh of the challenges section, which I still need to confirm. I also have the test press the "PlaceHolder" entry once before "Share Text", so that entry gets exercised too.